The ending tests still lean on scaffolding that the other parts of the game now provide for themselves. After Continue they reload the map, fill in tutorial arrows and pad the room padlocks. The route-A test writes the inventory by hand. The minigame and door tests call components directly, and a bare people-space keypad is built when none is found. These crutches can hide real breakage. The tests should drive the game only through the save state and player taps. They should also cover a few behaviours not yet checked: the profile paper, the D-room description, and the hidden item D being awarded.

Today Continue taps Continue, waits for level 3, and then patches things up. It calls map.Load() again because the map woke after GameManager loaded the saved position. It replaces Chapter1Control.ta with three fresh TweenAlpha arrows when there are fewer than three. It also grows LockRoomSprite to 11 entries so padlock 10 exists. The comment ties two of the patches to work still outstanding: the story's issue 4 and the rooms' issue 5. Those parts are now expected to be in place, so the patches go. With them goes the small Arrow helper. Continue keeps only the short settle wait. If the map, arrows or locks are still wrong, these tests should now fail rather than be papered over.

The same reasoning applies elsewhere. The route-A profile test writes six item ids into Inventory by index. I would rather seed them through the save data. Continue already takes key/value pairs, so I pass "Item" with the ids joined by underscores. I am assuming the inventory loader reads that underscore form; that still needs a look before I rely on it. The minigame steps call Host.Device("Puzzle"/"Breathe"/"Receive", "HideInformation", null), and the puzzle rotation calls TurnRight the same way. These become Play.Tap, so they go through the same path a player's tap would.

The people-space keypad is the larger case. The test looked up a MiniGamePeopleSpace and built a bare one with ten digit labels and the SNS panel when it was missing or inactive, then called InputPassword directly. Now I tap "MiniGamePeopleSpace/<digit>" with ClickObj for each of 4,0,1,3,2,0,4,2,1,3. The assertions that SNS shows and DRoomPC hides stay as they are. The door-refusal test built a throwaway MoveRoom, set its type, and called ClickObj. Now it taps the real A_Room and B_Room objects and still expects system_6005, 6006 and 6001 in turn. Position 6 should be unchanged afterwards.

The hidden-item test started at state 2010 and called hiddenItemControl.ShowItemPanel() by hand. I move it to state 2402, probably the D ending's moment, so the game itself raises the panel after a message. With A, C and E already held, the piece and item alphas are asserted first, as before. Then I read the message and wait half a second. The panel should be showing with no close button. After a longer wait of 8 seconds the game should be back on Title. GetHiddenItemD should now be 1, which pins down that D was actually awarded rather than only displayed.

I also add two small checks. In the route-A test, clicking AProfile/Paper_Behind should bring AProfile/Paper to alpha 1, and clicking the paper should fade it to 0. In the D-room PC flow, clicking DescriptionBtn should show HiddenEndingProcess/descriptionLabel at alpha 1.

Timing is the main edge case. The waits of 1, 0.5 and 8 seconds are guesses at tween lengths. If the hidden panel's fade or the return to title takes longer, the test goes flaky. I will check them against the tween durations before settling.